The enum member that asks a data-contract class for its SerializableAttribute has a different name in each message class, for example XMLSERIALIZE, serializer, XmlType, OBJECT_XML and ManageSerialized. These names are confusing and misleading. The request should use one clear name, Serializable, everywhere, so callers and readers know what they will get back.

In this file, three getClassAttribute overrides switch on Base.AttributeEnum. Each returns a new SerializableAttribute when the case is XMLSERIALIZE. That name suggests XML serialization, yet what comes back is the plain [Serializable] marker. Other contract classes map the same request to other members: serialization, Xml, serializer, XmlType, OBJECT_XML, ManageSerialized, xmsaSerMarked, and even type. So the enum probably carries one concept under many labels. I am settling on Serializable, because it matches the attribute being returned. The XML-specific members such as xmlRoot, SchemaXml and OBJECTROOT_XML stay as they are.

In all three places here, the only change is the case label. The body still returns new SerializableAttribute(). The enum definitions themselves need a look, as do any callers that pass the old members. Otherwise the rename won't compile, or an old label could stay behind as a separate value that no switch matches any more. A test should call getClassAttribute(AttributeEnum.Serializable) on each of these classes and check that it gets back a SerializableAttribute instance.